Add test coverage to PickupTests showing that a boost saved as pending actually applies at the start of a run. It should not apply immediately, but once about one and a half seconds have passed. Without this, a regression in pending-boost timing or in clearing the saved BoostID would go unnoticed.

PickupTests already checks that Restart("Copyright") leaves GearSavedData.BoostID null. Nothing checks what happens to a boost that is still pending when a run starts. It has to stay saved and have no effect for a short time. Then it has to apply and clear itself. I want one parameterized theory covering the three boost kinds. They are "boostBits", which moves GameInfoController.instance.BoostMoneyMultiplier, "boostDashCooldown", which moves Player.dashCoolDown, and "boostUpgradeObject", which moves Player.Weapon.UpgradeLevel. A small helper picks the right value per id, so I don't need three near-duplicate tests.

The test starts a run with BoostID set and WeaponLevel = 2. It runs 1.4 seconds and asserts the value is unchanged and the ID is still saved. Then it runs 0.2 more seconds and asserts the boosted value and that BoostID is null. Those two steps put the 1.5-second mark between the checks without depending on exact frame timing. The expected pairs are 0→0.2, 1→0.7 and 1→2. I compare floats to three decimals. I probably need to confirm the weapon starts at level 1 despite the saved WeaponLevel of 2. I also assert Host.errors is empty, so a boost that applies but throws still fails the test.